The language/font lookup code is harder to read than it should be. Some temporaries serve no purpose. GetFontById names its parameter fontToUse even though callers pass a font id, and one local shadows the naming style of a field. I want it tidied with no change in behavior.

GetFontIdForLanguage stores the result of _languageJsonNode[languageId]["font"] in a local fontId and returns it straight away, so the local does nothing and the indexer result can be returned directly. GetFontById takes a parameter called fontToUse, but its value is the id that GetFontIdForLanguage produces. Renaming it to fontId makes the two methods agree, and the Resources.Load path and the "Could not find font" error message pick up the new name.

In the loop that fills _languageIds, the code copies languageId into a local named _languageId. It then tests that local for null or empty and stores it. The underscore prefix looks like the field convention, which invites confusion with _languageIds and the other fields. I can use languageId directly. The null and empty check, the assignment to _languageIds[count], and the lookup of nodeInfo all stay as they are. These are pure renames and inlines, so no caller signatures change. A test should confirm that font loading and the language id list come out the same as before.